The add-in's code-generation window stops working once the shared framework types move out of the add-in. The window needs to keep loading and opening in SSMS after that reorganization, so code generation from Object Explorer stays usable.

Today this file imports SqlSharp.Framework and SqlWorkbench.Interfaces, and it builds a WindowInfo whose AssemblyLocation is Assembly.GetExecutingAssembly().Location while ClassName is typeof(Controls.CodeWindow).FullName. Those namespaces are going away in favour of MiveZa.SqlSharp.CodeGen, MiveZa.VS.Extensions.Common and MiveZa.SSMS.AddIn.Common, and CodeWindow probably moves into the CodeGen library as well. Once that happens, the executing assembly is no longer the one that defines CodeWindow, so the host would look for the class in the wrong assembly and fail to create the tool window.

My fix is to take the location from typeof(Controls.CodeWindow).Assembly, so the assembly path and the class name always refer to the same type wherever it lives. FindObjectCommand does the same thing with FindControl, and I want the two to match. I'm adding a Controls alias for MiveZa.SqlSharp.CodeGen.Controls and an ObjectContextMenuGroup alias so the new usings don't cause name clashes. A test should check that AssemblyLocation equals the assembly that defines the type named in ClassName.